In the shop's item tab, only the rods have anything for sale. The other sub-category tabs, such as reels, show empty lists because the generated shop data carries coin-bought items only for the rod category. Each item sub-category tab should list the items of that kind that have a coin price, so players can buy reels and similar gear the way they buy rods. The host test that buys a rod should also open the reel tab and confirm that its list shows exactly the table's reel. Otherwise this could break again without anyone noticing.

Today the data generator writes the shop's category table with the rod category 50301 and its rod ids, then 50602 with a single entry, then the aqua categories. The item tab's other sub-categories have no entries, so when MainShopCategoryUI switches to one of them, its list comes up empty. The fix on the data side is to emit one entry for each item sub-category (50302, 50303, 50304, 50305, 50501). Each entry holds the ids from the items table whose id divided by 10000 matches the category and whose buy price field is positive. The header count has to grow by the number of these categories. I am deriving the lists from the items table rather than hard-coding ids, so that the shop follows whatever the table contains.

On the test side, ShopBuysARodWithCoins already drives the title, shop, item tab, first rod and the yes button, then waits until the coins change and the rod is owned. I am adding one more tap at 370,80 at frame 975, which I expect to be the reel tab. The check will read the private listEleItems field of MainShopCategoryUI.shared through reflection, since the screen offers no public accessor. I would rather not add a test-only member to the UI class.

There is an edge case in the wait condition. MainShopCategoryUI.shared can be null before the shop opens, so the lambda keeps the last list it saw instead of dereferencing null. The condition only reaches listShown.Any after the coin and rod checks pass, and the shop must be open for those checks to pass. This probably holds in practice, but it is worth keeping in mind.

The final assertion pins the reel tab to show exactly one element, whose UIID is REEL (503030010). That catches both a missing reel and stray items leaking in from other categories.

A later test replays the same purchase prefix before pressing Escape at frame 1000. It needs the same reel-tab tap at 975 so that both tests follow the same sequence and its later taps still line up. I should still confirm that the extra tap leaves that test's flow intact.